The data-access methods in the NoTransaccional layer wrap their SqlConnection and SqlCommand in nested using blocks. This adds indentation and leaves stray closing braces that are hard to match up. Move them, starting with getListarTSUNAT_TFACTOR_COMB, to a flatter form that reads more easily. Disposal and results must stay exactly the same.

Right now getListarTSUNAT_TFACTOR_COMB opens a SqlConnection on DBCCapaDatos.pStrConString and creates a SqlCommand. Both sit in stacked using statements that share one brace block, and that block runs all the way to return list. The body is already indented as if the block weren't there, so the closing brace near the end is easy to misread. I'll switch to C# 8 using declarations. Both objects are still disposed when the method exits, including on an exception. The order is the same too: the command first, then the connection. The flat form also fits the rest of the method, which is already written that way. It probably needs C# 8 or later, so the project's language version is worth a check.

This is not a general rewrite. The open call, the list initialised to null, the command setup and the return all stay as they are. The same conversion is being applied to the sibling data-access classes. In those I have to take out every matching closing brace, because one left behind will break compilation or shift a return. A test should confirm that the method returns the same list, or null, for a given date and currency as it does today.